The common facade can fetch an entity by ID or by code, but it can't also load its child collections or read it without change tracking. So the sales, stock and cash-box code has to load collections by hand after every lookup. Worse, loading a collection "if missing" does nothing on a saved entity whose constructor already created an empty list, so those collections silently stay empty. Lookups by ID or code should take the same no-tracking option and include paths as the "get all" lookup. A whole list of entities should be loadable in one call. Empty constructor-made lists on saved entities should be treated as not yet loaded.

Today GetEmptyObjectByID takes only an id and a QueryHelper and always builds the context with Contexto(queryHelper, false). GetObjectByCode likewise takes only the code and a QueryHelper. GetAllObject already accepts sinSeguimiento and include expressions, so the single-entity lookups are the odd ones out. The new facade partials (SKU lookup for invoicing, products, the POS cash box) fetch entities and then call LoadPropertiesIfNull themselves. Giving the lookups the same shape removes that boilerplate.

The deeper problem is in the helper that walks each property path. It only calls Datos.CargarColeccion when the current value is null and the property is a List<>. Entities that initialise their collections in the constructor never have null there. A saved entity read from the database comes back with an empty list, and the loader treats it as already loaded. I want to treat "an IList with Count 0 on an Entity whose ID is not 0" as unloaded too. Requiring ID != 0 matters: a new, unsaved entity's empty list is genuinely empty and must not trigger a query. The cost is that a saved entity whose collection really is empty gets queried again each time it is asked for. I accept that, since the result is still correct.

I extend GetEmptyObjectByID with an optional sinSeguimiento and params include paths. All the new parameters are optional, so existing callers compile unchanged. For codes, I keep the existing two-argument GetObjectByCode and add an overload that requires queryHelper and sinSeguimiento explicitly before the params. That way a call with one or two arguments still binds to the old method. I also add a code-based "empty object" counterpart that just delegates. For lists, I add a LoadCollectionPropertiesIfNull that takes an IEnumerable<T> and runs the per-entity loader on each element. It treats a null list as empty.

There are edge cases. Lookup by code uses FirstOrDefault, so the entity can be null before LoadPropertiesIfNull runs. I need to check that the loader copes with a null root, probably by returning early, before relying on it. Overload resolution between the single-entity and enumerable versions of LoadCollectionPropertiesIfNull deserves a look. With a List<X> argument, T could be inferred as List<X> for the single-entity one. The include lambdas then probably fail to bind, which pushes the call to the enumerable version, but callers passing no includes may land on the wrong overload. The nested walk over IList elements is unchanged, so deeper paths keep working once the first level loads.

Tests should pin down several things. A saved entity with a constructor-made empty list gets its collection filled. An entity with ID 0 triggers no load. GetEmptyObjectByID and the code overload return entities with the requested collections loaded, with and without sinSeguimiento. The list overload accepts null and loads every element. Existing two-argument GetObjectByCode calls keep their behaviour.